The booking access manager no longer matches the shared entity and hub vocabulary. The hub events, booking statuses and category types it relies on have been renamed, so this code refers to names that no longer exist. Because its waiting popups are keyed by hub event name, names that don't match what the hub sends would leave the start and stop flows waiting for an event that never arrives. The manager needs to use the current names so that starting, stopping, opening and closing a booking still resolve. Behaviour should otherwise stay as it is.

The manager keeps a dictionary of TimeoutTaskCompletionSource slots keyed by string. One key is the Bluetooth connection key, and the rest are HubEvent values turned into strings with ToString(). OpenMessageAsync shows a popup and waits on the slot for a given HubEvent. CloseMessageAsync completes that slot, either from hub handlers such as OnBookingStarted and OnBookingStopped or from the fire-and-forget error path of StartCurrentBookingAsync. The open and close door events come from the OpenHubEvent and CloseHubEvent overrides. Status checks read BookingStatus.Started in three places: the early return in StartBookingIfNeededAsync, the refresh that decides whether to read the door lock state, and the local status update in OnBookingStarted. The unlocked popup branches on CategoryType.Bicycle.

The shared enums now use different names. HubEvent has BookingStart, BookingStop, BookingOpenDoor and BookingCloseDoor, and I find no HubEvent member for the opening failure. BookingStatus uses InProgress where this code says Started. CategoryType uses BikeTerminal where it says Bicycle. The neighbouring files follow the same realignment: PassengerStatus.Accepted, BookingStatus.Refused, and a new SignalR service that receives a HubEvent plus an id. This file has to follow the new names, or it won't build and the event waits won't line up.

The mapping is one-for-one. OpeningBookingSuccess becomes BookingStart, ClosingBookingSuccess becomes BookingStop, OpeningDoorOpen becomes BookingOpenDoor and OpeningDoorClosed becomes BookingCloseDoor. I apply this to the dictionary keys, the two overrides, every OpenMessageAsync and CloseMessageAsync call, and the three status checks. The failure slot has no enum member left to call ToString() on, so I keep that slot under the literal "OpeningBookingFailure". That preserves the dictionary's shape without inventing an enum value. Whatever completes that slot still needs a look, probably by key or via a string, to confirm it uses the same spelling. Otherwise the slot is dead.

The keys have to match exactly. The dictionary is built from ToString(), and OpenMessageAsync and CloseMessageAsync presumably derive the key the same way. If even one call site kept an old name, its popup would wait until the timeout. So the start flow, including the error path that closes BookingStart, the stop flow and the door open and close must all use the same members. The key cabinet special case stays as it is: OnBookingStarted and OnBookingStopped still skip closing the slot for key cabinet bookings. IsKeyCabinet now lives in the booking extensions and reads the category type of the housing.

Beyond this file, the other users of the renamed members have to move too. The access page view model already changes its status and booking type checks. The base class that consumes OpenHubEvent and CloseHubEvent and the hub handlers probably need checking, to make sure they raise the new HubEvent values that the new SignalR service dispatches.

A test should pin down several behaviours. StartBookingIfNeededAsync returns true immediately when the booking is InProgress. OnBookingStarted sets the status to InProgress and completes the BookingStart wait for a non-key-cabinet booking, and does not complete it for a key cabinet booking. The stop flow's wait on BookingStop is released by OnBookingStopped. The refresh reads the door lock state for InProgress and Confirmed bookings. The BikeTerminal category shows the bike terminal unlocked popup.